Several scripts carry casts that the compiler and IDE flag as redundant. Examples are `as GameObject` on `Instantiate` results, a `(float)` on a value that is already a float, and an `(int)` on integer math. They add noise and warnings. The cleanup should not change any behaviour.

In the splash coroutine, `Resources.LoadAll<GameObject>` returns a `GameObject[]`. So `_dynamicBG[0]` is a `GameObject`, and the generic `Instantiate` overload already returns `GameObject`. The trailing `as GameObject` does nothing except hide the real type and draw a warning. Removing it leaves `dynamicBG` assigned the same object at the same position, (99,99,99), with the same rotation. I'm not changing any positioning or colour logic around it.

The same pattern shows up elsewhere. `WizSpawner` uses a `(GameObject)` cast and the achievement UI uses an `as GameObject` cast, both on generic `Instantiate` calls. I'm dropping those too. The `destroy` script casts `destroyTime` to float, and `keepPlaying` casts `score` to int. Those casts are probably redundant as well, but I still need to confirm the declared types. If `destroyTime` is an int, implicit widening still compiles. If `score` were a float, though, dropping `(int)` would break the assignment to `_score`, so I'll check before removing it.

There is no new behaviour to test. The check is a clean compile with the warnings gone, plus a quick run of the splash scene to confirm the background prefab still spawns.